Clean up small redundancies that analyzers flag in the Ollama chat context and related LLM helpers. Remove temporary variables that are assigned once and immediately returned, and drop needless conversions. Behaviour should not change. The goal is simpler code and fewer warnings.

In OllamaChatContext, CreateClient builds a WebClientHelper into a local named client and then returns it on the next line. I can return the object initializer directly. DefaultRequestTimeout, CancellationRequestTimeout and UseCancellationTimeoutOnSend keep the same values. The streaming handler reads OllamaChatResponse.message.content and then calls ToString() on it. That content is probably already a string, so the extra call does nothing except add another null-conditional step. Dropping it leaves responseMessage as the same nullable string. The string.IsNullOrEmpty guard still handles both null and empty values before UnescapeResponse runs.

The same cleanup applies in the OpenAI client, where a ResultModel local and a GetResponse local are returned directly. It also applies in the JWT handler. There, GenerateToken calls GetBuilder and never uses the builder, so that call can go, since CreateToken gets its own builder. I should check that GetBuilder has no side effects before removing it. Existing tests are enough, and they should show identical outputs and tokens.